The controller tests against the simulated programmer cover key plans and the download/upload round trip, but nothing that reaches the actuator itself. Reading actuator info, setting the actuator clock from the programmer, exporting a configuration file to the actuator and importing it back, joining and leaving the ZigBee network, and updating actuator firmware can all break without any test noticing. I want tests that drive these operations through the controller and check the result on both the programmer and the actuator side. Without them, these operations can only be checked by hand on real hardware.

The current tests run each operation through `Run<TEventArgs>` on `PumoriProgrammerController.Instance` and check `GeneralResult` plus the observable outcome. `FileDownloadedUploadsBackEqual` first deletes all key plans and reloads them, because the job writes the default key plan 0000 anew. It then downloads an `ActuatorFile` with `Spc = 77` and uploads it back through the key plan content. All of that happens on the programmer. None of the actuator-side calls (`LoadActuatorInfo`, `SaveActuatorClock`, `ExportFile`, `ImportFile`, the ZigBee calls, `UpdateActuatorFirmware`) is exercised anywhere.

Exporting needs a file that is already on the programmer inside a key plan. So the export test needs the same preparation the upload test does: delete, reload, download. I'd rather not copy those three steps. I'll pull them into a private static helper that returns the `FilesDownloadedEventArgs`, with the comment about key plan 0000 moved into its summary. The upload test then calls the helper and keeps the rest as it is. A shared fixture or a constructor step would also work, but not every test wants the key plans wiped. A helper that only the download-based tests call is the lighter choice.

For actuator info, the test first checks that the reported device id, serial number and firmware version match the simulated actuator and that the clock is not running. Then it sets `Programmer.Clock` to 800000000, saves the clock, and reloads. The clock must now run. I can't pin an exact value because time may pass between calls, so the actuator clock's seconds must lie between 800000000 and the programmer clock read in the same response. For export, the file's `DeviceId` matches the actuator and its `ProgrammingMasterType` is `Unknown`. After the export, the actuator's configuration must equal the bytes stored under `/KEYPLAN/{id:X4}/{FileName}`. Then I remove that stored node and import. The import must report the same file name and recreate the file at the same full path with the same bytes. This shows the data came back from the actuator and was not simply left behind on the programmer.

For ZigBee, after joining, the info should report `CommissioningSuccessful` and the actuator's network channel. After leaving, it should report `StandaloneMode`. The firmware test passes "ACT-01.30NAA" for the N line and checks that the simulated actuator now reports that version. That covers the update end to end rather than just its result code.

The simulated programmer the tests use has to support all of this. It probably needs a simulated actuator exposing `DeviceId`, `SerialNumber`, `FirmwareVersion`, `Configuration` and `NetworkChannel`, plus a settable `Clock`. It also needs a file system where a resolved node offers `Data`, `FullName`, and removal through `Parent.Children`. I still need to check what exists there and add what's missing, along with the command handling for the new operations. The channel comparison casts to `byte?`, so the info's channel type and the actuator's channel type need to line up.

Edge cases worth keeping in mind: the clock test relies on the actuator clock not running until it is set, so earlier tests must not leave it running, or the shared instance needs resetting between tests. The import must target the same key plan folder the export used. Deleting the programmer's copy is what makes the import assertion meaningful.